The enemy AI scripts are hard to read because of leftover verbose idioms. Calls are qualified as `Object.Destroy` or `UnityEngine.Object.Instantiate`. Transform access goes through `base.transform`. Negations are spelled `(0f - angle)`, and ternaries are written with double negations such as `(!(x > 0f)) ? 3 : 1`. Local variables named `gameObject` shadow the component's own property, and magic constants like 0.523598789f appear where π/6 is meant. The ship AI in particular should read idiomatically like the rest of the code, with exactly the same behaviour as now.

The ship AI does three things. It sets its lifetime through `Object.Destroy(gameObject, 4f / Game.game.enemySpeed)`. In `OnUpdate` it rotates itself with `base.transform.rotation` and `(0f - angle)`. When it drops a power-up, it weights each of the three choices as 3, or 1 if that power-up is already running. It writes those weights as `(!(timer > 0f)) ? 3 : 1`, then instantiates the prefab into a local named `gameObject`. All of this works, but it is noisy. The local named `gameObject` also hides the MonoBehaviour property of the same name within that method, which invites mistakes.

I want to rewrite these spots idiomatically without changing meaning. Since the class derives from a MonoBehaviour, `Destroy` and `Instantiate` resolve to the inherited static methods, so the `Object.` prefix adds nothing. `base.transform` and `transform` are the same property. `-angle` equals `0f - angle` for any float the angle can actually hold. For the weights I will flip the conditional instead of negating it: `(timer > 0f) ? 1 : 3`. I need to check this against the case where a timer is NaN. The old form gives 3 because the comparison is false and its negation is true. The new form also gives 3 because the comparison is false. So the weights are identical in every case, and the 1/7, 3/7, 3/7 odds in the comment still hold. I will rename the local to `powerUp` so it stops shadowing the property.

The same cleanup belongs in the sibling scripts so they stay consistent. `EnemyAI`, `AbductorAI` and `DecoyAI` have the same base-qualified transforms and the `(0f - ...)` negations, and `AbductorAI` and `DecoyAI` have locals named `gameObject`. Their hard-coded 0.523598789f threshold becomes `Mathf.PI / 6f`, which is the same dodge cone expressed readably. Where a shadowing local was passed on, as in `DestroyObject`, the rename has to follow, or the call would destroy the enemy itself instead of the laser. The remaining AI files probably have the same patterns and still need a look.

No behaviour should change, so the existing gameplay checks are what matter. A test should confirm that rotation matches the angle and that orbit direction still comes out as ±1. It should also check power-up selection: with a power-up active, its weight is 1 of a total of 7, and it is 3 otherwise. Finally, the ship should still self-destroy after `4f / enemySpeed` seconds.